The generated wrapper classes for the text-splitting types, such as the kinsoku splitter and its siblings, no longer build against the current IL2CPP interop binding. Every wrapper method passes the native exception slot to il2cpp_runtime_invoke in a form the binding no longer accepts, so the whole assembly fails to compile. I need every constructor, virtual method, static method and property accessor to compile and behave exactly as before. A native exception must still surface as a managed exception, and successful calls must still return their unboxed or wrapped results.

In this class, every wrapper method follows the same pattern. It declares a local IntPtr exc set to default and, for methods with a string parameter, builds a one-slot stackalloc argument array holding the converted string. It then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the instance pointer (or IntPtr.Zero for the static IsKinsokuChar), the arguments and the exception slot, passed as ref exc. After that, Il2CppException.RaiseExceptionIfNecessary(exc) runs before the result is unboxed or wrapped. The constructor, CreateNewObject, IsFirstChar, SetFirstText, SetNextText, IsKinsokuChar and ToString all work this way.

The compile failure is at the ref exc argument. The invoke binding probably declares its exception parameter as out now. C# rejects ref where out is declared, so each call site is an error. The sibling wrappers, SeparateEnglishWord, SeparateRubi and the tag class in DalraDor.Text, have the same call shape and fail the same way. They need the same edit, and any other generated wrappers that call the invoke should be checked too.

I could keep the call sites as they are and add a ref-taking overload to the IL2CPP helper that forwards to the out version. That would mean maintaining a shim in shared interop code just to preserve a mismatched calling convention. Out is also the more accurate contract, because the native side always writes the slot and never reads what the caller put there. So I will change only the keyword at each call site and leave the method pointers, the argument arrays and the virtual dispatch through il2cpp_object_get_virtual_method untouched. The local initialisation to default becomes redundant under out, but it is harmless. I will keep it so these files stay close to the other generated wrappers.

Behaviour should not change. Out does not force the native callee to assign exc, so RaiseExceptionIfNecessary sees the same value the ref version would have seen. That holds on the null-argument paths (the constructor, CreateNewObject and ToString) and on the static path with IntPtr.Zero as the instance. I am not touching existing weaknesses, such as unboxing a bool result without a null check. These fall outside a signature fix, and I will not claim this edit addresses them.

Everything else stays as it is. ManagedStringToIl2Cpp still converts the string argument. The bool-returning methods still read through il2cpp_object_unbox, and CreateNewObject still maps a zero pointer to null before asking the object pool for a wrapper. I will go through the sibling files in one pass so the assembly builds as a whole. Fixing one class at a time would leave the build broken.

A test should first establish that the assembly compiles against the current binding. At runtime it should cover several cases. Construct a SeparateKinsokuText and call ToString. Call the static IsKinsokuChar with and without a kinsoku character and check that the bool comes back intact. Call IsFirstChar and SetNextText through an instance so the virtual dispatch and unboxing are exercised. Finally, force a native failure and check that RaiseExceptionIfNecessary still throws a managed exception, so exceptions are neither lost nor raised after a call that succeeded.